The settings view model keeps its loaded settings in a field named `_s`, and `Save` takes a parameter named `s`. The names tell a reader nothing, and in the `with` expressions and the update checks it is hard to tell which settings are meant. This is part of a wider pass to replace one-letter and cryptic names across the app with descriptive ones. The settings code should read clearly. Its behaviour must not change at all: the same values are saved, the same notifications are raised, and the update logic runs exactly as before.

`SettingsViewModel` keeps the current `AppSettings` in a private field `_s`. That field is loaded from the store in the constructor and exposed through `Current`. Every bound property reads from it, and every setter builds a copy with `with` and passes it to `Save`. `Save(AppSettings s)` assigns the copy to `_s` before it tries `_store.Save`. If the write throws an IO or access error, the in-memory value is still replaced and `Error` is set, and then the flags are raised. The update check reads `_s.CheckForUpdates` and `_s.LastUpdateCheck` for its 20-hour throttle. The auto-install path compares `_s.AutoUpdateTried` with the version string and stamps it before the installer runs, and again when the download fails.

Nothing here is broken. The trouble is readability. `_s` and the parameter `s` are easy to misread, especially inside a method that also has a local `update`. The public property is already called `Current`, so the field should match it and be named `_current`. Inside `Save` the parameter becomes `settings`, which makes the assignment `_current = settings` read as what it does. I'm keeping the public API as it is: `Current` and `Save` keep their names, because callers elsewhere probably use them and renaming them would touch other files for no gain.

I could turn the field into an auto-property behind `Current`, but `Save` assigns the field directly and I want this to stay a pure rename with no structural change. A rename that only renames is easy to review and carries almost no risk. The same pass renames other terse names in the app, such as the duration helper `D` to `Duration`, the list `s` to `rows`, and `quiet` to `cool`. I'll treat this file the same way: names only.

The edge cases all come down to replacing every use and missing none. There are several places where a leftover `_s` would not compile. Those are the constructor's load and `UpdateStatus` line, `Current`, the three boolean properties, and `IsSpanish`. In `IsSpanish` the language is read back from the field after `Save` so it can be passed to `Translator.SetLanguage`. The rest are the throttle condition, the `LastUpdateCheck` stamp, the `AutoUpdateTried` guard, and the two `AutoUpdateTried` saves. The comment in `IsSpanish` names the field too ("applied from _s"), so I'll change it to `_current` to keep it accurate. In `Save`, both the assignment and `_store.Save` must use the new parameter name, so the value stored is the value that was passed in.

No other file should need to change because of this, since the field is private and the parameter name only matters to named-argument callers. Callers of `Save` probably pass the argument by position, but I'll search for `Save(s:` to be sure. Since `_s` appears only in this class, the compiler will catch any use I miss.

Tests, if there are any, should show that behaviour is unchanged. Setting `CloseToTray` should update `Current` and write to the store. A failed store write should still update `Current` and set `Error`. An automatic check should be skipped when `LastUpdateCheck` is under 20 hours old, and a manual one should not be. A version already recorded in `AutoUpdateTried` should not be retried. Existing tests should pass without edits.